The integration tests for product areas each carry their own private copy of the same helper that opens the CALNENIX Products collection. The helper that turns an object's validation issues into an assertion message is also defined in more than one test class, and the copies format the message differently. This duplication makes the tests harder to keep consistent. The wanted outcome is one shared way to get a fresh products collection and one shared issue-message formatter that every area test uses. Test behaviour stays the same.

Right now this exhibition test class has its own private NewProducts, which casts the Products collection from the ProductInfo namespace to IProducts. The subscription and meeting test classes repeat the same function word for word. ProductTests also keeps a private copy of NewProducts and a Friend Issues helper that joins the messages of the validation issues with " | ". The order tests have their own Issues that puts the issue type name in front of each message. Each duplicate can drift on its own, and the order version already has.

I will make ProductTests.NewProducts Friend and delete the private copies, so the exhibition, subscription and meeting tests all call ProductTests.NewProducts(). For the issue text I will point every caller at AccountingTests.Issues instead of ProductTests.Issues. ProductTests then only has to own product creation, not diagnostics. Issues takes an IBusinessObject, so it accepts a product, an exhibition product, a booth or a meeting alike. It probably also accepts an order, since the order tests will call it too. I still need to check that AccountingTests.Issues exists with a signature broad enough for all of these, and how it formats the text. The order tests' messages carried the type name, and that may change.

In this file, both Save assertions switch to AccountingTests.Issues, for the exhibition and its ExhibitionProduct, and for the booth and its boothProduct. Nothing about what the tests create or assert changes, only where the helpers live, so no new test is needed. The existing exhibition and booth tests should still pass, and any failure message should still list the validation issues.